Several local variable names in the Actor agent are misleading or misspelled. In the initialisation code, the random starting coordinates are called min and max even though they are the x and z of the spawn position. In Place_building the target position variable is spelled target_postiion. In the reward calculation, the value taken from the sorted neighbour heights is called mean_height when it is really the middle element, a median. These names make the code harder to read and to reason about. Rename them so they describe what they hold, without changing any behaviour.

Today the initialisation picks two random floats in the range from -border to border and stores them in min and max. It then uses them as the x and z components of transform.position, keeping the current y. The names suggest a range's bounds, which they are not, so I'll call them start_x and start_z. In Place_building, the position one unit below the agent is held in target_postiion. That typo repeats through the distance checks against built, ct_access.buildings, ct_access.street_blocks and ct_access.road_blocks, through the equality check that finds an existing stack, and in the Instantiate call. I'll correct it to target_position everywhere it occurs in that method.

The reward code is where the wrong name could actually mislead someone. It fills an array from the tags of buildings_around, calls Array.Sort, and takes heights[heights.Length / 2]. That is the median, or the upper middle element when the count is even, not an average. Someone reading mean_height might "fix" the calculation into an average, or reason wrongly about how outlier heights affect the reward. Renaming it to median_height documents what the code does. I'm deliberately keeping the selection logic itself unchanged. Switching to a true mean, or averaging the two middle values, would alter rewards and so training behaviour, and that is outside a naming cleanup. The empty-array branch still sets the value to 0, and the sigma comparison against the parsed tag digit stays as it is.

All three are local variables, so the rename is confined to their own methods and nothing outside needs to change. I should make sure each rename is complete within its method, and that the new names don't collide with existing identifiers. For example, a local called heights in the reward code sits alongside what is probably a field of the same name used in Place_building. I'm not touching that shadowing; I'm only checking that median_height and target_position introduce no new clash. The compiler will catch any occurrence I miss, since the old names will no longer exist.

Since behaviour should be identical, a test would pin down equivalence rather than anything new. For a fixed random seed, the spawn position should be the same as before. Place_building should return the same result and instantiate at the same position for the same configuration. The reward for a given set of neighbour tags, including an empty set and an even-length set, should match the current values.